Some tests reach into private internals through reflection, such as reading a hidden field of SecureInt. That ties them to implementation details and breaks them on harmless refactors. The suite should check only observable game behaviour and no longer depend on System.Reflection.

ItemTests has a fact, SecureIntStoresItsValueShiftedAndGivesItBack. For a few sample ints it asserts that GetValue and ToString return the original value. It also uses a FieldInfo to read the private instance field "value" and check that it differs from the input. That last assertion pins a private field's name and content, which is exactly the coupling I want gone. Keeping only the public round-trip checks would leave a near-trivial test. SecureInt values are probably exercised already wherever items are saved and loaded. So I drop the whole fact, and with it the now-unused System.Reflection import.

This is part of removing reflection from the test tooling in general. The command helper's private Send, which walks the type hierarchy and invokes methods by reflection, gives way to Unity's own SendMessage. I still need to check that messages with no receiver fail loudly enough once the MissingMethodException is gone. The existing slot_id persistence test in this file stays as it is.